The parameter-block classes in the EPATimpProtocol_V8 namespace, such as the FBE_NODE_7 processing block, are hard to read. Every `string.Format` call and every `PropertyChanged` raise wraps each argument in an explicit `(object)` cast. That noise hides what the config, group-config, macro and payload-length strings actually contain, and it makes review of these classes slow.

I want the casts gone from these classes without changing any output. The config lines, group strings, macro strings, payload length and property-change notifications must stay exactly as they are today, because devices and tools consume these strings.

Today `GetEPAConfigString` builds a beginning like "27,<ID>," and appends three lines, one each for `FBE_NODE_7_FCY`, `FBE_NODE_7_Q` and `FBE_NODE_7_DEPTH`. `GetEPAGroupConfigString` overwrites its ref argument with "27,<ID>". `GetEPAMacroString` fills `macrostring` for sub-block 27 and parameters 1 to 3, and leaves it empty otherwise. `GetEPAPayloadLength` formats the sum of the four max-parameter-size constants. Every one of these passes its arguments as `(object) x`, and `RaisePropertyChanged` passes `(object) this` as the sender.

None of those casts does anything. `string.Format` with one to three arguments binds to its object-parameter overloads, and with four arguments to the params object array. The numeric values are boxed the same way whether or not I write the cast. `PropertyChanged` already takes an object sender, so `this` converts implicitly. The cost is purely readability, and the same pattern repeats across sibling classes: the microphone block with 28, the node-11 block with 31U, and the TIMP018 node-7 block.

My plan is to delete the `(object)` prefixes and keep everything else exactly as it is. The inner casts must stay. `(ushort) 27`, `(ushort) 1` and so on, and the `(uint)` around the payload sum, each still carry a type. Each value still prints the same digits, and I see no reason to churn them here. I also considered switching to interpolated strings. I am not doing that, because it would rewrite every line's shape and make the diff against the sibling classes harder to compare. Plain cast removal keeps the change mechanical and easy to verify by eye.

The one edge case I checked is overload resolution. Removing a cast from a lone array argument would silently expand it as params, but every argument here is a string (`configBeginning`, `prefix`), a numeric literal, a numeric property, or a number from `subBlockNumber` and `parameterNumber`. So the chosen overload does not change. Formatting still has no provider, so the current culture still decides how decimal values render, exactly as before. `GetEPAMacroString` computes a `string.Format` whose result is discarded. I only strip its casts in this pass, and whether that call should exist at all is a separate question. In the microphone class the equivalent result is kept as `prefix1` and passed to child blocks, so it must remain.

The same edit applies to the other processing-block classes in the namespace that share this pattern. I will go through each one rather than assume they are identical, because some use `ushort` literals and others use `31U`-style uint literals. I will also make sure any block whose constant sum is typed differently still resolves the same way.

A test should lock in the exact strings. With ID 5 and the default FCY, the first config line should be "27,5,27,1,1000.00". The group string should be "27,5", and it must replace any prior content. The macro for prefix "P", sub-block 27, parameter 2 and Q 10 should be "P,10". An unknown sub-block or parameter should give an empty macro string. The payload length should be "17". A `PropertyChanged` subscriber should receive the block instance itself as sender, and only when notifications are enabled. Running the same assertions before and after the edit confirms the output is unchanged.